The class summaries for ArmorZombie, PogoZombie, Gargantuar and PeaShooterZ are each a single very long comment line. That makes them hard to read in an editor and in review, and it is out of step with nearby documentation, which wraps its comments. The same explanation should stay in place, wrapped to a consistent line width, with no change in behaviour.

Each of these zombie wrapper classes has a one-line XML summary. It says the class is a managed view of the native type, and that its virtual methods resolve against the object's own native class. ArmorZombie's summary also adds that a subclass's override runs. These lines run well past the width the rest of the code uses. Nothing is wrong with the wording, so I am only reflowing it. Each summary is split into two comment lines at a word boundary, and the text stays word for word. The classes, their members and the way virtual calls dispatch all stay the same. I am not tempted to reword or shorten the text, because the claim about resolving against the native class is the useful part and should be kept exactly.

A related file is being tidied in the same spirit. There, one wrapped summary sits on Awake and covers its virtual methods, in place of a repeated per-method comment on Update, AddPoisonLevel and FirstArmorBroken. Here I only need to keep the wrap width consistent across the four summaries. Nothing executable changes, so no test applies. A build that emits XML docs should still produce the same summary text.